Three small defects in the popup menu control need fixing. When a menu is disposed, its animation timer keeps running, so a late tick can reach the disposed control. Dragging the first item of a list to a lower position drops it one slot too far. In the Office2003 style, painting with a theme leaks a brush on every item drawn. Menus should close cleanly, drops should land where the user aimed, and painting should not leak GDI resources.

The dispose path sets isClosed, detaches command events and stops the expand and function timers, but the animation timer is never stopped. A tick can still arrive after disposal, which is exactly what the comment there says must not happen. I'll stop it in the same place as the others. The drop code already lowers the target index by one when the item moves down within the same list, but the guard is `previousIndex > 0`. That skips index 0, so dragging the first item down lands one position too far. Changing it to `>= 0` still leaves a missing original (probably -1) out, which is what the guard is there for.

In the item painting code, the brush `b` is used for FillRectangle. In the Office2003 case with a theme, that brush is probably created fresh for each item rather than being a shared or cached one. I'll dispose it only in that case, because disposing a shared brush would break later painting. Before relying on this, I need to confirm how `b` gets assigned on that branch. Tests should cover three things: moving index 0 down one slot, disposing a menu while its animation is running, and repeated Office2003 repaints without the GDI handle count growing.